The alliance joint-attack test only proves that joining a mate's attack sends it. It never checks that the attack's target (who is attacked and where) is shown to the player, either in the joint-attack list or on the attack's detail page. Players need to see the target before joining. A test should fail if that display breaks.

Today the test JoiningAMatesJointAttackSendsThatAttack opens the alliance's onslaughts and waits 20 frames. It taps the list item's OnClick_ShowAttackFullInfo, then JoinClick on the second item in the info tab, then Attack on the choose-army tab, and checks that the attack is sent. Nothing confirms what target the list item or the info page shows, so a regression that blanks or mislabels the target would pass unnoticed. I want the test to pin that down too, and I'll rename it to say so.

I'll take the widget shape from the host's Show() output: an infoDefencerWidget with ShowInfo and GoToLocation actions, TargetName "Blackbeard" and TargetLocation "120:220". I'll hold that as one shared suffix string and assert it twice. First, after the frames, it should appear under the list's itemPrefab(Clone). Second, after opening full info, it should appear under JointAttackInfoTab's attackInfoWidget. Using Assert.Contains on the whole Show() text keeps the check tied to those exact paths without depending on unrelated UI. The fixture probably already supplies Blackbeard at 120:220, but I still need to confirm that. The join and send steps stay as they are.